Imported MetaTrader HTML statements put money in the wrong fields. On fee and bank-withdrawal rows, the amount in cell 10 is stored as commission, not profit. On closed-trade rows the three money columns are read in the wrong order, so commission, swap and profit end up in each other's places. The values are also handed to the record in an order that does not match what it expects. Totals and per-trade results built from these imports are therefore wrong. Every reader should map each column to the right field, and rows should be kept or dropped based on profit and swap.

Each reader in this class splits an HTML table row on "<" and "</td>", takes the text after the '>' in chosen cells, and builds an html record. There are two kinds of row. Fee rows are matched by "Withdrawal Fee", "Bank wdrl", or "Withdrawal #" together with "Fee". For these, swap and profit are fixed at "0" and cell 10 goes into s_commission. Closed-trade rows come in two layouts. One reads swap, profit and commission from cells 18, 20 and 22. The other reads them from 22, 26 and 28. The parsed doubles are then passed to the html constructor as profit, commission, swap. A row is kept only when profit and commission both parse.

The mapping is off in two places. First, the columns are read in the wrong order. In the report the three money cells run commission, swap, profit, and on a fee row the single amount in cell 10 is the profit. Second, the arguments are passed in the wrong order. Before I reorder them I need to check the html constructor's parameter order. I expect it is swap, profit, commission. If so, even correctly read values would land in the wrong fields today.

I will fix both in every reader. That means the fee branches in WczytajHTML_Meta5 and in the reader with the same fee handling, plus the 18/20/22 layout in both and the 22/26/28 layout in the second. Fee rows will set commission and swap to "0" and take profit from cell 10. The 18/20/22 layout becomes commission, swap, profit. The 22/26/28 layout becomes the same. All calls then pass d_swap, d_profit, d_commission. An alternative is to leave the column reads alone and only reshuffle the constructor arguments. But that keeps the variable names lying about what they hold, and those lines are copied four times. I would rather the names match the data, so each block reads the same way. I will also rename d_comission to d_commission and the flags to bb_sw, bb_pr and bb_cm, so the keep-condition is obvious.

The keep-condition moves with the data. The old rule required profit and "commission", and on fee rows that "commission" was actually the profit. The rule that makes sense now is profit and swap: a row is kept when both parse. A commission that fails to parse stays 0 and does not drop the row, which is the same leniency swap had before. On fee rows swap is the literal "0", so the outcome still depends only on the cell-10 amount, as it did before. On closed trades, a blank or non-numeric commission cell no longer drops the trade, but a bad swap cell now does. This is a deliberate change and I will note it in the comments.

The length guards stay the same: the 28-piece guard for the wider layout, and the existing break for the shorter one. Cell 28 is still the last cell read, so the guard covers the same cell as before. Only its comment changes, to say profit. The comments describing each layout and the fee handling also need rewriting to the new order. Otherwise they will contradict the code.

For tests, I would feed one fee row and one closed-trade row of each layout into each reader, using distinct values in the three money cells. The tests should assert that each value lands in the record's Swap, Profit and Commission fields. They should also cover three edge cases: a fee row whose profit comes from cell 10 with zero commission, a closed row with an unparsable commission that is still kept, and one with an unparsable swap that is dropped. The expected amounts should be written so they parse the same way the current parsing does.